In the beam rebar workflow, the stirrup zoning code for distribution standards 1 and 2 stores the section's vertical extent (MaxZ − MinZ) in a variable called `innerWidth`. The nearby comments, and the way the value is used, treat it as the section depth. The mismatched name makes the effective-depth and critical-zone calculations hard to check. The variable should be named for what it holds, with no change in behaviour.

Right now, for `DistributionStandard` 1 or 2, the code takes `section.MaxZ - section.MinZ` and calls it `innerWidth`. That value feeds two formulas. The effective depth is `d = Math.Max(value - s.Cover - diameter / 2, value * 0.5)`. The critical zone length is `Math.Min(2 * value, length * 0.25)`. The comments right above both formulas describe it as the section depth and work through a 600 mm deep beam. So the quantity is right and only the name is wrong. A reader who trusts the name could wrongly conclude that the critical zone is based on width, or that cover has already been taken off.

I'm renaming it to `sectionDepth` and updating every use inside this block. The variable is local, so nothing outside the block refers to it. All the arithmetic stays the same: the `Max` and `Min` bounds, the 0.5 and 0.25 factors, and the zone assignments. The spacing caps that follow don't use this variable in the lines here, but I'll check that nothing further down in the block still says `innerWidth`. Behaviour doesn't change, so no new test is needed. If a test covers this path, it should still produce d = 550 mm and a critical zone of 1000 mm for the 600 mm, 4000 mm span example.